Several wrapper methods in the MISADEX.SM interop layer allocate unmanaged memory when they call into the native library and then never free it. The align-delay calculation, both section-building overloads, the section-to-C-section conversion and the C-section dimension calculation all leak. So does the routine that already frees its mechanical settings array but not its other native inputs. Each call leaves behind native arrays, structs and HGlobal buffers, so memory grows over long sessions and repeated calculations. Every wrapper should release all the native memory it allocates before returning its managed result.

Right now the wrappers marshal managed data into native emxArray structures or raw HGlobal blocks, call the native function, and copy the result back into managed objects. Then they return without freeing most of what they allocated. One routine has a FREE region that releases the MECH_ARRAY_SET pointer and a few emx arrays such as splay_fine_steps and targetPointsEmx. It still leaves the electrical settings, the array geometry, the cluster and the name array allocated. The align-delay method copies out of curr_clu_delay_ptr, point2ref_dist_ptr and point2curr_dist_ptr with Marshal.Copy. It never frees those buffers or the two cluster structs ref_clu_ptr and curr_clu_ptr. The section methods create SECT_points_N_ptr, ord_inds_ptr, the SECT array and the C_SECT array, or the uint16 dimension array, and keep all of them.

The fix follows the code's own pattern. Each kind of native memory gets the release helper that matches how it was made. Raw Marshal.AllocHGlobal blocks get Marshal.FreeHGlobal. Plain emx arrays get Release_emxArray. Composite structs get the release functions in their marshaller: ELEC_ARRAY_SET_release, ARRAY_GEOM_release, CLUSTER_release, emxArray_SECT_release and emxArray_C_SECT_release. Those composite releases must free nested arrays, which a flat free would leak or double-free. I add no try/finally in this pass, to keep the change small. That means an exception between allocation and release would still leak.

Ordering matters in every method. The release must come only after the managed copy has been made: after emxArray_SECTtoSection, emxArray_C_SECTtoCSection, emxArray_uint16_TtoUshortArray, or the Marshal.Copy into doubleArray. Otherwise the conversion would read freed memory. I also have to check ownership. emxArraySegm_ptr is passed to make_ASsect_EP, and I leave it alone because I am not certain these methods own it; that needs a look. The cluster pointers must not be freed by another path as well. I also need to confirm that CLUSTER_release can take emxCLUSTER in the first method. If it is actually an emx array of clusters, it needs a different helper.

A test should call each wrapper many times in a loop and check two things. First, the returned managed values still match what earlier calls produced. Second, process private memory stays flat. Running under a native debug heap or allocation tracker would also catch any double free that a composite release helper might cause.